The DDPO attachment forms cast each binding-source field to SilBindingSource or System.Windows.Forms.BindingSource before every DataSource assignment or EndEdit call. The casts add noise and hide the fields' real types. The binding code should read plainly and behave exactly as it does now.

In the V008 Att17 form, BindControls assigns DataSource on att17BS and tableBS through a SilBindingSource cast. EndEdit does the same: it calls silGrid1.UpdateData first, then ends edit on both sources through that cast. The other forms do the same thing with System.Windows.Forms.BindingSource casts. Those forms include the V002 Att13 form, the V007 AttPomur2 form with taxPayerBS, n1BS and n2BS, and the V008 form with AttachmentDdpoBS and metaDataBS. The casts suggest these fields are declared as a type that is more general than what is actually used. I should confirm in the designer files that each field's declared type already exposes DataSource and EndEdit. If so, I can drop the cast and call the member directly. If a declaration is too loose, I would narrow the declaration rather than keep the casts.

This is purely a cleanup, so behaviour has to stay the same. That means the same assignment order and the same UpdateData-before-EndEdit sequence. It also means existing comments stay, such as the V002 note about insert order and the V007 note that CheckSettlement must run first. A build plus a quick bind-edit-save round trip on each form should be enough to confirm nothing changed.